The IO-Link communication code still compiles against the old CWGenericBase and CWIoLinkCommunication libraries. The rest of the DTM now uses FDTGenericBaseCs.CW and CW.Communication.Lib.Iolink. This file needs to move to those libraries too, so the project builds against one consistent set and the event subscription still behaves as before.

Right now this file imports CWGenericBase and CWIoLinkCommunication. After an IOLinkSubscribeRequestInfo transaction, it checks TInfo.CommError against CWGenericBase.BaseTransactionInfo.ResponseCode.Ok. Only when that check passes does it queue the IOLinkAppearedEventsRequestInfo transaction. Other files are switching their usings to FDTGenericBaseCs.CW and CW.Communication.Lib.Iolink, and the new command base class compares CommError with enumCommError.CommErrorIsOk. So the fully qualified reference to the old ResponseCode here will break once the old library is dropped. Keeping a mix of the two libraries is not an option.

I swap the two usings and change the success check to enumCommError.CommErrorIsOk. That matches how BaseCmd.OnWriteTransactionResponse already tests success. The behaviour must stay the same: events are read only after a subscription succeeds, and otherwise the list stays empty. I still need to check that the other IO-Link types used here resolve in the new namespaces. A test should confirm that a failed subscription never triggers the appeared-events request and a successful one does.